After its intro video finishes, the splash scene switches the camera background to the game's warm yellow. It does this with a hard-coded copy of the colour rather than the colour defined in Settings, and only a comment ties the two together. If the Settings colour is changed, the splash will quietly show a different shade from the rest of the game. The splash should always use the shared background colour so that they can't drift apart. While in there, the confusing leftover names in the logo setup should be made accurate.

Right now ProcessCoroutineQueue sets the camera background to black and waits for the video player to start and then stop. After that it disables the player and sets the background to new Color(0.9882353f, 0.8352941f, 0.4862745f). A comment says this matches Settings.bgColor (252/255, 213/255, 124/255). The Settings doc comment also admits the splash repeats the colour as literal fractions. So the only link is two comments. Edit bgColor, in code or in the inspector since it is a public field, and the splash will not follow.

The fix is to read Settings.instance.bgColor at the point where the video ends. I want to read it at that moment, not cache it in a field, because the value may be tuned per instance. I still need to check that Settings.instance is set up before this coroutine reaches that line. The coroutine starts from this controller's startup method, but it waits for the video to play and then stop before it touches the colour. That makes a null instance unlikely, unless Settings does not exist in the splash scene at all. That is worth confirming in the scene or in how Settings persists. Once the splash stops repeating the literal, the Settings doc comment is no longer true. I'll rewrite it to say only that the splash turns to this colour after its video.

The other edits are tidy-ups with no change in behaviour. CreateSpriteObject takes a parameter called spritePrefab that is really a Sprite, and names its local untiedLogo. Those become sprite and logo. The second logo uses cpObj and cpSr even though it is Logo_ObbeNo, so those become obbeNoObj and obbeNoSr. The opening black background becomes Color.black, which is the same value as new Color(0, 0, 0). The existing flow stays as it is: the queue, the DisplayLogo enqueues, the wait on player.isPlaying, and the BGM pause and resume. That includes the known case where a video that never plays leaves the splash waiting forever.

A useful check is a play-mode test. Give Settings a bgColor that is clearly different from the old literal, let the video end, and assert that the target camera's backgroundColor equals that value. Also assert that it is black before the video plays.